Two problems show up in online play. In a team match, a player whose teammate holds the winning seat sees "YOU WIN THE MATCH!" but hears the lost-game sound, because the sound only checks the seat. In the report overlay, the reason buttons do not reliably show their state. Picking a reason should show it as checked. Reopening the overlay should show the reasons again, cleared. The tests should pin down both behaviours so they do not regress.

The sound decision at match end finds the local player in `game.players` and plays the won-game sound only when `me.seat == game.winner_seat`. In the team-match test, `winner_seat` is the partner's seat (`mate.seat`), so the local player gets the lost sound even though the screen says the team won. The fix goes in that check: when `winner_team_id` is set, compare team ids, and otherwise fall back to the seat. In the test, I wrap the final `PlayRounds` and the "MATCH OVER" wait in `SettingsTests.LogOf`, because the silent audio device logs each sound there. Then I assert that a line starting with "Sound: Won The Game" appears. `LogOf` is private in `SettingsTests`, so it has to become internal.

For the report overlay, opening it resets the texts and calls `RefreshReasonButtons` and `RefreshPlayers` before `_overlay.SetActive(true)`. My guess is that refreshing while the overlay is still inactive leaves the button labels stale, so I activate it first. The report test should check that clicking HARASSMENT shows "[✓ HARASSMENT]". After the submitted report closes and the panel is reopened, it should check for "SELECT A PLAYER" and an unchecked "[HARASSMENT]" on the same screen. That shows the reset ran with fresh labels. I keep the screen in a local so both checks read the same view.